Opening a second rename prompt before the first one closes breaks the first. Every instance shares one pending result, so the earlier caller's await never finishes, and the result gets set twice. The same flaw is in the other prompt popups. Each prompt should complete only its own caller. Closing a prompt more than once, for example Done followed by Back, should not throw.

Right now RenamePage keeps a static TaskCompletionSource. Each constructor replaces it, and GetNewName returns whatever the static field holds. Suppose two pages exist at the same moment. The first caller's task is orphaned and never completes. Then both pages' Cancel, Done and Back handlers call SetResult on the same newer source, so the second completion throws. There is a further exposure: OnBackButtonPressed and OnCancelClicked/OnDoneClicked can both fire on one page. That also means two SetResult calls. The fix is to make tcs an instance field and have GetNewName return popup.tcs.Task. GetNewName is a static method, so it has to reach the field through the page it just built. I also switch every completion to TrySetResult, so that a second close path is a no-op instead of an exception.

I'm not adding a guard or a queue that allows only one prompt at a time. Per-instance state matches what callers already expect, which is one task per prompt. The same pattern exists in CreateDirecotryPage, SettingNumberPage, AskPassPage and SortPage, and they need the identical change. ManualTransferPage's TCS also needs TrySetResult. A test should open two rename popups and check that each returned task completes with its own page's value. It should also check that Done followed by Back leaves the first result in place without throwing.